The auto-update downloader hardcodes its update server address, so changing where updates come from means rebuilding the service. It also still uses the old proxy-mode names, which no longer match the proxy settings the rest of the service now uses. The update location should come from the shared service configuration, and the proxy modes should line up with the current settings.

Today StartProduct builds remoteUri from a literal URL string plus _ServiceNameShort. Auth.txt, Last.txt and Urls.txt are then fetched relative to that URI. The shared constants now read addresses and URLs from appSettings, with code defaults, so the downloader should take its base from constants.AutoUpdateUrl rather than keep its own copy. That keeps one source of truth and lets a deployment override it in its .config. I still need to check that constants.AutoUpdateUrl ends with a trailing slash, because the service name is appended directly. I should also confirm that its default matches the old base, so behaviour is unchanged when no setting is present.

The proxy switch still uses WebRequestDefaultWebProxy, WebRequestSystemWebProxy and ProxyAddress. The presenter now uses the renamed ProxySetType values, such as None, DefaultSystem, Manual and ForceNone, and this switch must follow or it won't compile. I map the cases to Default, DefaultSystem and Manual and keep each branch's body: DefaultWebProxy, GetSystemWebProxy(), and a WebProxy built from address and port. A test should check that each mode picks the expected proxy and that the update URI equals the configured base plus the short service name.